The save round-trip test never has a pet on the farm, so a farm with a dog could lose it across save and load and no test would notice. The save-and-reload scenario should also give the farm a dog through the dev menu. After reload, the dog should still exist. This guards against pets quietly vanishing from saved games.

The save test seeds the farm through the dev menu. It sets $25 and bags 4 Good lettuces, then the Whirl trap goes on plot (5,0) and a radish on plot (4,0). After reload it checks the sale's quantity and price and the count of level-0 Whirl traps. Animals are never part of the scenario, so whether a dog persists through save and load is untested. The cheapest fix is to add the dog in the same dev-menu session that already sets money and the harvest. That means typing 1 into DogInput and firing ToggleAnimal 1 before the menu closes, which leaves the rest of the setup and the random seed unchanged.

After reload I can check that GameObject.Find("Dog0") is not null. That pins down that the dog is rebuilt as a scene object, not just a saved flag. I'm assuming the first dog is named Dog0, as the Cat1 lookups elsewhere suggest, but I should confirm the naming. The setup comment needs updating to mention the dog. Play.NoErrors stays at the end to catch exceptions raised during load.